Each test class keeps its own copy of the reflection helpers that read and set a component's scene fields, and the copies have drifted. Some search base types and others do not. The suite should share one set of these helpers that behaves the same in every test.

This class defines private static F<T> and Set. Both walk from the object's type up through its base types, look for an instance field that is public or not, and throw KeyNotFoundException with the field name if none is found. Other test classes carry near copies. Some only look on the object's own type, for example the one-line Set in the rewards tests and the Field<T> helpers in the core and loading tests. So a field declared on a base class is found in one class and not in another.

The shared base class GameTest is getting protected static Field, F, Set and Text, with the base-type walk from this class. That makes it the behaviour everywhere. Here I only delete the local F and Set. This class probably derives from GameTest, so its calls to F and Set should bind to the inherited versions unchanged. I still need to check that, and whether this file's System.Reflection and collections usings become unused. Other classes rename Field<T> to F<T>. For tests, the existing ones that read inherited fields should keep passing, and so should a missing field, which still throws KeyNotFoundException.